The managed CAD interface offers no way to delete an entity from the drawing. Creating a new block with attribute definitions also has no documented contract. The CDPuntiMGD tools, which insert and replace surveyed-point blocks, need both: deleting points and defining point-symbol blocks with their attribute tags.

Today the entity interface, the one that holds SetDato and SetXData, can modify an entity's data and its xdata but cannot remove the entity. The new DrawUtlity in CDPuntiMGD works with CDPQ_ block references on CD-PQ- layers and carries a CDSostituzione. So replacing or dropping a point probably needs a real delete, not just moving or hiding the entity. The simplest fix is an Erase() member on that entity interface. It returns an int status, 1 for success, which matches the other members. I don't want a static helper on the database object, because that would break the existing pattern of entity-level operations.

AddTableRecord already takes a CADDatoArrayMgd. For table 10053, the blocks table, I plan to document that elements with code 2 in the data are the attribute-definition tags, such as NOME, QUOTA, CODICE and DESCRIZIONE. Every implementation of the entity interface now has to provide Erase, and the AddTableRecord implementations need a look to make sure they honour that convention. A test should check that an erased entity can no longer be found and that a new block ends up with the requested attribute definitions.